After a combo lookup finishes, the global "in combo loop" state stays set, so other code that checks it keeps behaving as if a combo search is still running. When a lookup returns, whether it found a match or not, that state should be cleared.

The combo-search routines in this class already reset the local InFindInCombo flag before each successful return. They don't touch clsGlobalVariables.objclsGlobalVariables.bIsInComboloop, though. That flag is probably set somewhere on the way into these searches. Because the search exits without clearing it, the flag stays true, and whatever reads it afterwards still sees a search in progress. The fix is to clear the global flag right beside each InFindInCombo = false: on the two normal end-of-search returns, and on the early return inside the loop that fires when column 1's value matches varValue.

I'm choosing to reset it at each exit point rather than restructure into a single exit or a finally block. That keeps the change in line with how InFindInCombo is already handled. The catch paths still need a look, because an exception could leave both flags set. A test should run a lookup that matches, one that falls back to 0, and one that hits the early column-1 match. After each, it should assert that bIsInComboloop is false.